The routine that loads a text file into a table from its schema.ini section handles more than the files we feed it ever use: header lines, tab and comma formats, and floating and small integer types. That extra handling makes the loader harder to read and to check against the real import, and its comment does not say exactly what is supported. I want the loader cut back to the subset our files actually use: FixedLength or Delimited(x) formats, and columns typed Integer or Text with an optional Width. The documentation should state that subset plainly.

Today the loader reads the file's section of schema.ini. It keeps the Format value, a ColNameHeader flag, and a name, type and width for each ColN entry. It then builds a CREATE TABLE statement. Types that EstEntier recognises (INTEGER, LONG, SHORT, BYTE) become INTEGER. DOUBLE, FLOAT, SINGLE and CURRENCY become DOUBLE. Anything else becomes TEXT, with a width of at most 255. For the delimiter, Delimited( is checked first, then TabDelimited, and a comma is the fallback. When the header flag is set, the first line is skipped. Values are trimmed, and an empty field gives NULL.

Most of these branches are probably never used. Our schema.ini sections, as far as I know, only declare FixedLength or Delimited(x), with Integer and Text columns. The unused paths make the routine look like a general schema.ini reader, which it is not. I should still search the schema.ini files the project ships to confirm that none of them uses ColNameHeader, TabDelimited or a floating type before I drop them.

I am narrowing the routine rather than filling out the rest of the schema.ini syntax. A partly general parser suggests a compatibility it does not deliver, and the doc comment is supposed to describe the real contract. So EstEntier keeps only INTEGER and LONG, and every other type falls through to TEXT(min(width, 255)). The DOUBLE branch, the header flag and its skipped read all go, along with the local sType variable that served both the EstEntier test and the DOUBLE test. The comment will name "Integer|Text" so the supported types are explicit.

For the delimiter, only two formats remain. bFixe is tested first. In the fixed case cDelim is set to a blank that the splitting code should not rely on; I need to check that the fixed-length path really uses widths only. Otherwise the delimiter is the character just after the opening parenthesis in the Format value. This assumes the value has the form Delimited(x). Anything else, such as TabDelimited or CSVDelimited, falls outside what the routine now accepts, and it would pick a wrong character. That is a real limit of the narrowed contract. The doc comment should make clear that only these two formats are accepted. I should also make sure no caller passes another format.

As for edge cases, a schema.ini that still has ColNameHeader=True would now load its header line as a data row. A column declared Double, Short or Byte would become a TEXT column holding the raw trimmed string. Both changes are silent, which is one more reason to check the existing schema.ini sections and their callers first. Widths for Text columns are still capped at 255, and mode 1 still replaces the table.

Tests should cover a FixedLength file with an Integer column and a Text column with a Width. They should check the created column types, the trimmed values, and that an empty field gives NULL. A Delimited(;) file should split on the semicolon and give the same results. They should also show that only INTEGER and LONG (in the upper-case form EstEntier compares against) produce INTEGER, and that the first line of the file is loaded as data, since there is no longer a header skip.